The price-change form calls Show_Progress with a trailing comma and nothing after it, as in Show_Progress(msg_loading, 30, ). This appears in every price-change routine and in the price-list selection handler. The empty argument slot adds noise and hints that a third value was meant to be passed and was forgotten, which confuses anyone reading the code. Please clean these calls up so they state only the arguments actually supplied, with the progress display behaving exactly as it does now.

Today CambiarPrecioPorPorcentaje, CambiarPrecioPorPrecio, CambiarPrecioPorMargenGanancia, AceptarCambios and cmb_ListaPrecio_SelectionChangeCommitted all call Show_Progress(msg_loading, 30, ). VB.NET accepts a blank positional argument only when that parameter is Optional. It then fills in the declared default, so the trailing comma probably has no runtime effect. It reads like a half-finished call, though, and it makes a reviewer wonder whether a third value was meant to be there.

The fix is to drop the trailing comma in each of these five calls and write Show_Progress(msg_loading, 30). Omitting a trailing optional argument and leaving its slot blank both bind to the same default, so behaviour does not change. I am not filling the slot with an explicit value or a named argument, because that would copy the default into this form and the two could drift apart. I also leave the surrounding logic alone: the Marca flag, the checked-row filtering, and the fact that only rows present in the grid are processed.

I still need to check Show_Progress's declaration to confirm the third parameter really is Optional and that no other overload could be picked once the slot is gone. If an overload takes exactly two parameters, resolution could move to it, and that has to be ruled out. Other forms probably use the same pattern and could get the same cleanup. No new test is needed beyond confirming the project still compiles and the loading indicator still appears on these actions.